Saving the entries for an imported NFe first deletes the note's existing entries and then inserts the new ones. If something fails partway, the note can end up with its old entries gone and only some new ones written. The save should be all-or-nothing, so a failure leaves the previous entries untouched.

The save routine sets one timestamp, opens a CALTARIX.ConexaoSqlClient, deletes the note's old entries, inserts the new ones, and then closes the connection. Each statement probably commits on its own. An exception or lost connection after the delete therefore leaves the data partial, and the success message never shows. The fix is to wrap everything from opening the connection through conexao.Fechar() in a System.Transactions.TransactionScope and call Complete() only after the last insert. If anything throws before that, disposing the scope rolls the work back. A manual SqlTransaction would have to be threaded through the connection wrapper, whose API I would need to check. The ambient scope only needs the connection to open inside it, which it does.

The same delete-then-insert pattern exists in the sibling form's save, so it gets the same wrapping. Some things still need checking. The wrapper may open more than one connection, which would escalate the transaction to MSDTC. I also need to confirm it enlists in the ambient transaction. A test should force a failure on an insert after the delete and confirm the note's original entries are still there.